Chart members are reached under names that say nothing about what they do, such as a single-letter method for tooltip text or a bare method returning a series count. Related members elsewhere in the project also go by mismatched names. The code is hard to read and review. I want each of these members to carry one clear, descriptive name, used the same way everywhere, with no change in behaviour.

Right now this code gets the tooltip title for a hit point through chart.a(ToolTipFormat, hitType, seriesIndex, pointIndex, GetInfoStringFlag.Title), guarded by pointIndex >= 0. Unless the gallery is one-series, it compares m_seriesCount with the limit from AllSeries.i() to choose immediate highlighting. When each-bar coloring is on, it sets a point's colour through the single-index Points indexer. Across the project these chart members are taking consistent names. The info-string lookup becomes GetInfo, the series limit becomes RequiredSeries, and the permission check becomes IsAllowed. Every caller, this file included, has to use the new names or the build breaks. I could keep the old names as aliases, but then two names would exist for the same thing, so I am changing the callers.

For the colour assignment I am switching to the two-index Points indexer with series -1. Series -1 probably means the point across all series, which fits per-bar coloring, but I still need to check that it does exactly what the single-index form did. Tests should cover three things: tooltip titles for point hits come out unchanged, setting a colour under each-bar coloring still affects the same point, and highlighting still goes Immediate under the same series-count and series < 0 conditions.